Several methods build an object, store it in a single-use local variable, and then return that variable on the next line. Examples are the general-info builder, GetStatus, and the JSON options helpers. This redundant pattern adds noise. The code should return the constructed values directly, with no change in behaviour.

This method builds a GeneralInfo inside the block that holds the current process handle. It fills in OperatingSystem, Version, User, IsRunning from _isWorkerOn, and the other properties, assigns the result to a local named result, and returns it. The local serves no purpose. Nothing reads or changes it between the assignment and the return. The same shape appears in GetStatus's dictionary and in the GetJsonOptions-style helpers. The queue loop has a similar case: a bool local that is compared with == true and could just be the call to IsQueueFull(). I am doing all of these together so the style stays consistent.

The using declaration for currentProcess still disposes the process when the method returns. The initializer runs before the return completes, so any property read from the process is taken while the handle is still valid. The object initializers stay exactly as they are, so the values do not change. A test only needs to confirm that the returned GeneralInfo still carries the same fields, IsRunning in particular, and that the JSON options keep the Cyrillic encoder and comment skipping.